The session manager code that merges module and parameter differences refers to diff kinds that the shared utility library's DIFF_TYPE does not appear to define. It also imports namespaces that this project probably does not reference. So the code probably fails to build, and the new unit test project cannot be compiled alongside it. It should build against the library as it is, and keep the same meaning. A module that exists only on the current side should still gain combinations, and one that exists only on the other side should still lose them.

Two places use DIFF_TYPE names that the library does not appear to have. The topology merge switches on ONLY_CURRENT and ONLY_OTHER. The parameter merge looks up ADDED, CHANGED and DELETED in paramDiffMap. The library's DIFF_TYPE, going by the new SubGraphData test, has SAME, DIFFERENT, NEW and NOT_FOUND. That test gives NEW for a module found only in the current subgraph and NOT_FOUND for one found only in the other. So the mapping is ONLY_CURRENT to NEW and ONLY_OTHER to NOT_FOUND. For parameters it is ADDED to NEW, CHANGED to DIFFERENT and DELETED to NOT_FOUND. AddNewCombinationForAModule and DeleteCombinationsForAModule keep their branches. The ContainsKey guards stay, so a diff kind missing from the map still gives an empty list.

I could add the old names to the enum as aliases instead. That would leave two spellings for each value, and every consumer of DIFF_TYPE would have to know which one is meant. Using the library's own names keeps one vocabulary. I also drop the using directives for namespaces such as AVTDiagnostics, BatchcopyManagerNS, AMDBFileManagerNS and WHSFileManagerNS. These files probably do not use them, and they would probably stop the build where those assemblies are absent. I still need to check that no remaining type in these files comes from them.

A test should pin down the direction of the mapping. A module that exists only in the current topology must get a new combination, and one that exists only in the other must have its combinations deleted. For parameters, entries keyed NEW, DIFFERENT and NOT_FOUND must land in the added, changed and deleted lists. A map with no entry for a given kind must not throw.